Several ToAsn1Object overloads in the SES V4 seal classes build a DerSequence, store it in a local misleadingly named signatureValue, and only then return it. This is a cleanup pass across the codebase to drop needless locals, casts and conversions so the code reads plainly, with the encoding left exactly as it is.

Two ToAsn1Object methods in this namespace, one ending with Cert, SignAlgID and SignedValue and the one in SES_SealInfo ending with ESID, Property and Picture, fill an Asn1EncodableVector called tmp. Each then wraps it in a DerSequence assigned to a local named signatureValue and returns that local. The name is confusing, especially in SES_SealInfo where nothing is a signature value, and the temporary adds nothing. I'll return new DerSequence(tmp) directly. Element order and DER encoding stay the same because the vector and its Add calls are untouched.

This belongs with a broader tidy-up. Elsewhere I'm removing unused locals such as strURL, devslen and tmpdi, a dead exception variable, redundant (UInt32) and (byte[])null casts, and pointless ToList/ToArray calls. None of this should change behaviour. A test only has to confirm that the encoded bytes of SES_SealInfo and the signature structure match what they were before.